Several DLF screen mediators and the battle player use meaningless local names such as `num`, `gameObject`, `text`, `str` and type-echoing names like `dLFBattleDragonModel`. In the skill params screen, the loop that stacks label groups and the caption setter are hard to read because the names say nothing about purpose. Locals and parameters should get descriptive names so the stacking offset, the instantiated group and the caption are obvious to readers. Behaviour must stay exactly the same, including layout, spacing and the caption text.

In `Start` of the skill params mediator, a loop instantiates `mLabelGroup` once per entry in `names`. It parents each copy to `mMovingPanel`, resets scale and position, sets the localized name and description, then moves it down by an accumulated value. That accumulator, `num`, grows by each group's `GetHeight()` plus `HEIGHT_SPACE`. The name `num` hides that it is a vertical offset. Calling the local `gameObject` also shadows the inherited `gameObject` property of the component, which is easy to misread as the mediator's own object. `SetWindowCaption(string str)` has the same issue in a smaller form.

I am renaming only: `num` becomes `offsetY`, the local becomes `groupObject`, and the parameter becomes `caption`. I am not restructuring anything, for example by caching the `SkillLabelGroupMediator` lookup or folding the position math into one assignment. That would be a reasonable cleanup, but it mixes behavioural risk into a readability pass. Keeping the statements identical makes the review trivial. Renaming the parameter does not break callers that pass it by position, such as the skill info mediator's `paramsScreen.SetWindowCaption(...)`. I still need to search the project for any named-argument use of `str`.

The same pass touches sibling files: the battle player, skill info, win-streak element and league mediator locals. Those are also pure renames. A test, or a manual check, should confirm two things. First, groups still land at cumulative offsets of height plus spacing; for example, heights 40 and 60 should put the third group at y = -130. Second, the collider and scrollbars still cover the full stacked height, and the caption label shows the passed string unchanged.